Two bugs in the type-name helpers of the CachingFramework code need fixing. When no managed entry assembly exists, as in a test runner's AppDomain, type resolution throws instead of just failing to find the type. Separately, extracting the short name from a full ID drops the first character when the name has no dot. Both should behave correctly.

Type resolution tries several assemblies in turn, and the last step reads Assembly.GetEntryAssembly().FullName. GetEntryAssembly returns null when there is no managed entry point, so that step raises a NullReferenceException rather than leaving resolved null. I'll skip the step when the entry assembly is null, so a failed lookup stays a null result instead of a crash. Wrapping the call in a try/catch would also hide the crash, but a null check says what is actually going on.

In the name extraction, the backward scan stops at index greater than 0. That means position 0 is never tested. For a name with no dot, index ends at 0, gets incremented to 1, and the first character is lost. I'll let the scan run to index 0 inclusive, so that with no dot it ends at -1. The guard then has to accept -1, so that incrementing gives a start of 0. When there is a dot, the name still starts just after the last dot. Tests should cover a name with no dot, a leading-dot name, a name with one or more dots, and resolution with a null entry assembly.